The remittance border entity (table "BorderosRemessas") is declared with no primary key and no link to the company it belongs to. Loading, updating and deleting a borderô has to identify rows by company filter plus borderô number and tie them to the owning company.

At the moment the static `def` for `BorderoRemessa` builds a `BrabevexPersistentDef` from only the table name "BorderosRemessas". The persistence layer therefore has no key to locate a single borderô and knows nothing about the relation to `Empresa`. Rows in the table are probably scoped per company through `FiltroEmpresa`, so `NumeroBordero` alone is likely not unique across companies. I extend the fluent definition with `.Reference(FiltroEmpresa_Name, Empresa.Codigo_Name)` and then `.Key(FiltroEmpresa_Name, NumeroBordero_Name)`. This chains builder calls onto the constructor the def already uses and keeps `MetaDef` returning the same static instance.

I need to confirm that `FiltroEmpresa_Name` and `NumeroBordero_Name` exist as constants in this class. I also need to check the argument order `Reference` expects, local column then target column. Other code that looked up borderôs by number alone may need the company filter as well. A test should load a borderô by the composite key and show that two companies with the same borderô number stay separate.